When the program runs without directory or admin rights and the user signs in to their own mailbox, MainForm does not record who is logged in. The session should treat the authenticated mailbox user as the current user and mark the session authenticated.

In the external-logon path, frmAuthenticateExternal calls CheckSettings with the user's mailbox credentials and saves them to the registry, where MainForm reads them. Nothing in MainForm then copies the authenticated identity into strLoggedInUser or sets blnAuthenticated. Code that relies on those globals probably still sees no logged-in user even though the Exchange login worked. I will add a small private routine in MainForm that copies WorkModeEWSAuthenticatedUser into strLoggedInUser and sets blnAuthenticated to True. It does this only after the first successful login.

The edge case is an empty or missing authenticated user. In that case the routine exits without touching either global, so a failed or skipped login never marks the session authenticated. I still need to find the right call site, after the first CheckSettings succeeds. I also need to check where WorkModeEWSAuthenticatedUser is filled. A test should confirm that an empty value leaves both globals unchanged and that a set value fills both.